In the loading screen controller's setup code, the Google Analytics screen-view call wraps `new AppViewHitBuilder()` in an extra pair of parentheses. The wrapping adds noise and reads oddly. The call should be written plainly, with the same analytics behaviour as before, so the code is easier to read.

Right now the setup code logs the screen view by calling `GameManager.Instance.GoogleAnalytics.LogScreen` with a builder. That builder is made as `(new AppViewHitBuilder()).SetScreenName("LoadingScreen")`, inside a redundant pair of parentheses. In C#, member access on an object-creation expression binds directly, so `new AppViewHitBuilder().SetScreenName(...)` parses the same way. The extra parentheses change nothing at runtime. They just make a reader stop and wonder whether they matter.

I'll drop the parentheses and leave everything else alone. The background scaling line stays, and so do the screen name string "LoadingScreen" and the GameAnalytics design event "Screen:LoadingScreen" that follows. There's no change in behaviour, so there are no edge cases. No other code needs updating. At most, a check could confirm that the same "LoadingScreen" screen name still reaches `LogScreen` when the loading screen opens. Compiling cleanly is the main thing to verify.